The request builders in the ebus client copy `this` into a throwaway local such as `trx`, `t` or `self` before reading their own fields. BatchRefundRequest is one of them. The alias adds noise and suggests a separate object. I want the builders to read their fields directly, with the JSON messages they produce left unchanged.

In BatchRefundRequest, the message-building block first assigns `this` to a local `trx`. It then reads `trx.dic` for the "OrderData" section and `trx.batchRefundRequest` for the header. The header is written, then a comma, then the order data, with one closing brace. The alias does nothing, because `trx` is always `this`. Other classes repeat the same habit under names like `lWithholdingRequest`, `t` and `self`. That makes a reader wonder whether a copy or another instance is involved.

I plan to drop the local and refer to `dic` and `batchRefundRequest` directly. The other builders get the same treatment in the same pass, so the style stays consistent. That covers PaymentRequest, RefundRequest, the agent payment classes and the query classes. One thing still needs a look: no parameter or local in these methods should shadow those field names. If one did, the bare name would point somewhere else. Ordering, separators and braces stay exactly as they are. A test should build a BatchRefundRequest with sample header and order rows and check that the serialized string matches what it produced before this change.